Existing start tests only drive the game logic without a real window. Nothing checks that the actual window boots: that it steps frames until its load queue finishes, then shows the main menu over its splash with textures loaded. Startup regressions could slip through unnoticed.

The current StartTests work on a bare G and click through menus, so the MG window path is never exercised. That path does real work: it runs a loading queue across frames and wires up the graphics device. Static helpers such as StatusDef.MakeIconPlaceholders look at MG.inst and return early when there is no device. So a crash or stall that only happens with a real device would go unseen.

I'll construct MG in a using block and call RunOneFrame once. Then I keep stepping frames while loadingQueue is non-null, capped at 100 so a hung queue fails the test instead of hanging it. After the loop I assert loadingQueue is null. The private g field has no accessor, so I read it by reflection. I assert that its metaRoute is a MainMenu whose subRoute is a Splash, and that DB.GetTexture(Spr.parts_scaffolding) is non-null, which shows sprites actually loaded. MG.inst is static, so I reset it to null in a finally block. Otherwise later tests would see a stale graphics device. The test needs a display; under Xvfb it should run headless.